The change-status window for a loader's properties misbehaves when more than one is open in the same browser session. Each window stores its working loader status in session state under one shared name. Opening a second window, or closing or saving one, overwrites or deletes the other's state, and that can write the wrong object's status. Also, a non-numeric cycle count in limited mode throws an unhandled exception, and a failed initial property read goes unreported. Each window should keep its own state, bad cycle input should not crash the page, and read failures should surface.

Right now the page caches its Dtb2.cDTB_PRP_LOADER_STATUS in Session["propLoader"]. The status is set when the page initialises from DtbGetProperty, read back on postback, and removed on close or after DtbPutProperty. That key is the same for every object. If a user opens the dialog for two loaders, the second one replaces the first one's cached status. Saving the first then sends the second object's status to m_objectId. Closing either window also removes the entry the other still needs. m_objectId is already restored from ViewState just before the session read, so I can add it to the key everywhere: the postback read, the close handler, the post-save cleanup, and the store after init. All four must use the same key form or the entries will leak or never be found. Using ViewState for the status object instead is tempting, but I don't know that the type serializes, so keying the session is the smaller fix. Two windows on the same object would still share an entry, and I'm accepting that.

In the save loop, limited mode (case 2) calls uint.Parse on xtbCycles.Text. Empty, negative or non-numeric text throws. I'll use uint.TryParse and return early on failure. That skips DtbPutProperty and the refresh, leaving the window open. No message is shown, which may deserve a look later. The early return can happen partway through the element loop, but nothing is written until after the loop, so an abandoned save writes nothing.

The init path ignores the result of DtbGetProperty while the save path passes its result to m_App.Check. I'll add the same check so a failed read is reported instead of filling the controls from an empty status.

A test should open two objects in one session, save each, and confirm each object receives its own status. It should close one window and confirm the other still saves. It should enter "abc" in limited mode and confirm there is no exception and no property write.